Gamepad button 0 can never be detected. The gamepad button check in InData maps buttons 1 through 19 for the "any joystick" slot and for joysticks 1 to 8, but asking for button 0 always returns false, whatever the player presses. On many controllers button 0 is the main face button, so scripts that call checkGamepad(0) or checkGamepad(0, n) silently never fire. Button 0 should work like every other button on the "any" slot and on each numbered joystick, while negative numbers and numbers above 19 should still report false.

The gamepad check in this partial InData class branches on the gamepad index. Index 0 means "any joystick" and uses the JoystickButtonN key codes. Indices 1 through 8 use JoystickNButtonM. Inside each branch there is a run of `if (button == k) return Input.GetKey(...)` lines. The comment at the top of the gamepad 0 branch says outright that only buttons 1 to 19 are mapped, and that button 0, negatives and values above 19 fall through to false. So the behaviour is deliberate in form, but it is wrong in effect: Unity numbers joystick buttons from 0, and KeyCode.JoystickButton0 and Joystick1Button0 through Joystick8Button0 all exist. Dropping index 0 hides a real, commonly used button from every script.

The fix that fits the file is one more line at the top of each of the nine branches: `button == 0` returning Input.GetKey of the matching Button0 key code. I could compute the key code arithmetically instead, by taking a base KeyCode per joystick and adding the button index. That would shrink the file, but it depends on the enum layout being contiguous, and it would change the whole method rather than fill one gap. The existing code plainly prefers explicit, greppable mappings, so I'll follow that style. Putting the new check first in each block keeps the order ascending and makes the coverage easy to read.

For edge cases, negative buttons and buttons above 19 must keep falling through to false. Nothing I add touches those paths, since each new check only matches exactly 0. Gamepad indices outside 0 to 8 still end in the same fall-through. I'll rewrite the comment so it says buttons 0 to 19 are mapped and that negatives and numbers above 19 fall through to false. A comment that still excluded 0 would mislead the next reader.

Nothing else needs to change for the Lua side. The existing test harness calls obj.checkGamepad with a single argument, checkGamepad(2). The binding probably forwards straight to this method, although it's worth a quick look to confirm it doesn't clamp or reject 0 before it gets here.

The test should pin down that button 0 on a specific joystick is now seen. In the existing LuaObjectTests input scenario, I'll press Joystick1Button0 alongside the keys already set. Then I'll add `pad0 = obj.checkGamepad(0, 1)` to the script and expect it to read "true", in the right position of the asserted variable list. This runs through the gamepad 1 branch. The existing `pad` check on JoystickButton2 still covers the "any joystick" path, so the test keeps both routes exercised.